The theme detail screen refers to theme kinds by names that no longer match the ThemeKind enum. The enum now uses Wealth, Relationship, Career and Moving, but this view model still switches on Money, Romance, Work and TransferLuck. The result is a build break, or themes that quietly lose their type description and extra disclaimer. For each theme, the screen must again show the right type description, the right extra disclaimer for relationship and moving, and the moving-specific behaviour. Users must see the same readings and warnings as before under the renamed themes.

ThemeDetailViewModel uses theme kind names in three places. The constructor sets IsMovingTheme by comparing against ThemeKind.TransferLuck. ExtraDisclaimer maps Health, Romance and TransferLuck to their disclaimer texts and maps anything else to an empty string. The TypeDescription switch picks a KyuseiReadingMaster text by theme: Personality, Money, Health, Romance, Work and TransferLuck. For TransferLuck it uses the KippouEffect of the first maximum-lucky star, or a fixed explanation of moving-based direction practice when no such star exists. The enum has been renamed to Wealth, Relationship, Career and Moving, so these references are stale.

The fix is a mechanical rename of the case labels, keeping each mapping as it is. Wealth still calls KyuseiReadingMaster.Money, Relationship still calls Romance, and Career still calls Work. I'm not renaming the reading-master methods here, because their names describe the text content and renaming them would spread the change further than needed. Mapping by enum value rather than by string label is still right. ThemeScoreCalculator.DisplayName supplies the label separately, so the label text plays no part in which description or disclaimer appears.

There are edge cases in the switch expressions. Both fall back to an empty string through a discard arm. So if a renamed value were missed, or the enum kept an old name for some reason, the compiler would not flag the gap, and the theme would just show no disclaimer or description. That is why every arm has to be checked against the current enum. The Moving branch keeps its MaxKichiStars.Count > 0 check, so a chart with no maximum-lucky stars still gets the fixed fallback text. Health and Personality stay as they are.

Other code probably still uses the old names, for example the life map's OpenThemeDetail path, the theme PDF exporter, or the score calculator, and each needs a look. A test should build the view model for each ThemeKind value. It should assert that IsMovingTheme is true only for Moving, that HasExtraDisclaimer holds for Health, Relationship and Moving, and that Moving with an empty MaxKichiStars produces the fallback description.